Scripts call Elo.OpenSaveDialog to ask the user for a file. They set the dialog title through Elo.OpenSave[9] and the start folder through Elo.OpenSave[7], then read the chosen path back from Elo.OpenSave[3]. No automated test covers this path through the scripting interface today. It should be pinned down so that scripts which export files keep working when the dialog handling changes.

The script tests already drive other dialogs, such as Elo.ShowAutoDlg, through the WithDialogs helper. That helper runs the script and hands each modal form that opens to a callback. I can use the same pattern for the open/save dialog. The script sets OpenSave[9] to a German title, 'Ziel wählen', and OpenSave[7] to a fresh folder under TestEnvironment.Root. It calls OpenSaveDialog(2) and pushes both the return value and OpenSave[3]. The backslashes in the folder path have to be doubled because they go into a JavaScript string literal. As the other tests in this file do, I set ELOComServerStack.IsReady to false and open the main window with TestEnvironment.OpenMainWindow.

In the callback I record the form's Text, so I can assert the title came through. I find the editable file-name ComboBox: the exact ComboBox type with DropDownStyle DropDown, which leaves out any subclassed or drop-down-list combos. I set its Text to Export.txt in the folder, then press the AcceptButton. The dialog fills its folder listing on a thread of its own. If I click too early the answer probably gets lost, so I pump Application.DoEvents for about 500 ms first. The test pins the result as "1\n" plus the full path, and the title as set.